Searching sale orders fails whenever any order has no pre-auth notes or no pre-auth customer name. Such orders are common, and the search filter throws instead of returning results. Orders with missing pre-auth fields should simply not match on those fields, while searching still works normally.

Right now the filter for FilteredSaleOrders calls ToLower() directly on PreAuthNotes and PreAuthCustomerName. The comment already admits that any null property throws. Orders without pre-auth data probably carry null in those fields. So as soon as the Where reaches such an order, and the earlier order-number and customer-name checks haven't already matched it, the whole search blows up. I want a null pre-auth field to just fail its comparison. Coalescing each one to string.Empty before lowercasing does that. An empty string only equals an empty search term, and it only "contains" an empty term, so the non-empty case behaves like a plain non-match.

I'm leaving OrderNumber and CustomerFullName alone. The comment will say plainly that a null there still throws, and the pre-auth nulls simply never match. That keeps this fix narrow. The case rules stay as they are: exact order number, case-sensitive customer-name substring, case-insensitive pre-auth matching. A test should cover two things. First, a list with null PreAuthNotes and PreAuthCustomerName filters without throwing. Second, a non-null pre-auth match still works whatever the casing.